Several test classes reach into GameServer's private mAccounts list through reflection to find a device's account, and each one repeats the same long expression. Every test should get at a device's server account one shared way, so a later change to that field only has to be fixed once.

Right now this test, the shop-related one that adds a spell to Role.MagicList, casts typeof(GameServer).GetField("mAccounts", NonPublic | Instance) to List<GameServer.Account> and finds the account by MacCode. The same expression appears in MiscJobTests.Soldiers, in MiscJobTests' own Account(), in another test's setup that assigns me, and in another class's private Account(device) helper. If the field is renamed or its type changes, all of these break on their own. MiscJobTests already has the static Soldiers helper that other tests call, so I'll put an internal static Account(server, device) next to it. I won't make a separate base class or extension method. Soldiers and the parameterless Account() will call it, and so will the other callers.

In this file, once the inline reflection is gone, System.Reflection and System.Collections.Generic are no longer used, so I'll drop those usings. The helper keeps Find's behavior: it returns null when no account matches. So the MagicList.Add call still fails the same way when the account is missing. The tests need no new assertions. They only have to compile and still pass.